In MoveHighlighter, the local flag `highlightConditionFalse` has a confusing name. It reads like a negated condition, but it is true when highlighting is turned off for the piece's color. That makes the early-return guard hard to read. The wanted outcome is a clearer name, with no change in behavior.

This method returns early when it is not local. It then computes a boolean that is true when the piece is White and `isEnabledWhite` is false, or when the piece is Black and `isEnabledBlack` is false. The comment above it already says this means highlighting is off for that color. The name `highlightConditionFalse` hides that meaning, so a reader has to parse the negations to see why the guard returns. I'll rename it `highlightingOff` so the name matches the comment. Inverting it into a positive "enabled" flag would also work, but then the guard would need another negation, and the `||` chain reads most naturally when each part is a reason to bail out.

The variable is local, so the only other place to update is its use in the guard. That guard also checks for a null `CurrentPoint`, a non-real `CurrentPoint`, and `IsFallen`, and it keeps the same order and logic. The rename changes no behavior, so no new test is needed. Any existing checks that highlighting is skipped for a disabled color should still pass unchanged.